On the level-select screen, pressing B (Cancel) does nothing: the page only reacts to Start, so players cannot back out to the mode screen the way they can from pause and other pages. The level-select page should take Cancel and run the FPI command meant for it, "pressBOnLevelSelect".

Separately, every skeleton builder (join, debrief, menu, buy, effects) carries its own near-identical code for wiring a page's pad commands and for setting private fields by reflection. These copies have already drifted apart. They should be shared, and each page should keep the exact commands it has today.

The join skeleton binds each "press start" node to Start through a local `bind`. That `bind` adds a ControllerPage, fills `commandTriggers` and `commandFunctions` from trigger/name pairs, sets selection layer 5, and adds ControllerInterface and MultiPlayerInterface. Nothing binds Cancel on `sc_levelSelect`, so B on that screen goes nowhere. The fix itself is one more binding: Cancel on `sc_levelSelect` mapped to "pressBOnLevelSelect". I still need to confirm that FPI really has a method by that name, because a typo here would only show up when the command fires.

Before adding another caller, I want to stop copying the helper. The same pair-walking `bind` exists in the debrief and menu skeletons. The buy skeleton has a `commands` variant that takes two lists. The core skeleton has a single-pair `controllerPage`. The reflective `set` is repeated as well, and the copies disagree. The join and effect copies look up fields with NonPublic or Public, while the debrief and menu copies use NonPublic only. I'll widen the core skeleton's `controllerPage` into a public `bind` that takes `params object[]` pairs and returns the ControllerPage, so callers can still adjust it. A shared public `set` lives beside it.

Why return the page rather than pass in a layer and extra options? The callers want different things. Join wants layer 5. Menu wants its own layer, a `defaultButton`, and `navigation` set to Vertical. Debrief and buy want no layer at all. So the join wrapper becomes a one-liner that sets `selectionLayer` on the result, and menu sets its extras on what comes back. A bigger signature with optional arguments would push each page's quirks into the shared code.

The shared `set` has to find public fields as well as private ones. The join skeleton uses it on fields such as `function` on PhysicalButton, `goLeft`, `originalSymbol` and `cameoAnimationLibraries`, and I haven't confirmed whether each of these is private. The effects skeleton sets `startScale` and `endScale`. If `set` used only NonPublic flags, `GetField` would return null for a public field and the call would throw. So I'll make sure the shared one carries both flags. Widening the lookup doesn't hurt the callers that only touched private fields.

There are edge cases. The buy pages used to pass two lists; as pairs they become Confirm to "buyGame" with Cancel to "onCloseBuyMaybe", and Confirm and Cancel both to "onCloseBought", in the same order as before. An odd-length argument list would index past the end, and a value of the wrong type would fail its cast. Both are caller mistakes that show up at build time, not during play, so I won't guard against them. With the local copies gone, `System.Reflection` is no longer needed in these files and its using comes out. The `System.Collections.Generic` import in the join, debrief and buy files should be checked to see whether anything else still uses it. The tutorial and adjust-screen pages in the core skeleton move from `controllerPage` to `bind` with their single pair.

A test should build the UI skeleton. It should then check that `sc_levelSelect` has a ControllerPage with `commandTriggers` equal to [Cancel] and `commandFunctions` equal to ["pressBOnLevelSelect"], on selection layer 5. It should also check that every other page's trigger and function lists, layers, menu navigation and default buttons are unchanged. Finally, it should check that `set` on a public field, such as the PhysicalButton's `function`, actually takes effect.